Adding a security group through the people picker breaks when that group contains another group that contains the first one again. Resolving the members should finish and list every member exactly once, so administrators can add nested or circular AD groups without trouble.

ResolveGroup asks SPUtility.GetPrincipalsInGroup for the principals of a group and walks them. It probably calls itself again for every principal that is itself a security group. Nothing records which groups it has already visited. A cycle such as A containing B containing A therefore recurses without end, and a group reached by two paths adds its members twice. The fix is to remember each group name the first time ResolveGroup sees it and return right away, with partial still false, when the name comes up again.

I keep the visited names in a field rather than passing a set through the recursion, because that leaves the signature and existing callers unchanged. Contains compares names exactly, so I assume the picker and the principal lookup report a group under the same spelling. That still needs a look. The picker test should add CONTOSO\mapusers, whose nested group points back to it, and check that NewUsersHidden holds contoso\bob and contoso\carol once each.